Cleaning the open-with lists leaves entries for uninstalled programs behind. A missing program listed in the user's per-extension OpenWithList (a lettered value plus its letter in MRUList) is not removed. Subkeys such as `OpenWithList\gone.exe` under the extension or under its perceived type's `SystemFileAssociations` list also survive, because they have no children. Cleaning should remove exactly the stale program from every source. It must keep installed programs and the extension's own `PerceivedType` value, so the menus stop offering programs that no longer exist.

The removal method branches on the entry type. The branch that strips the value name out of MRUList and deletes the value checks for `EntryType.RegistryValue`. Entries from the user's FileExts OpenWithList are probably tagged `CurrentUser`, so that branch probably never runs for them, and I still need to confirm how the scanner tags them. I'll switch the check to `CurrentUser`. The MRUList `Replace` removes every occurrence of the name, so a multi-character value name would take out each matching run. The existing comment already says so, and I'm not changing that behaviour. The value helpers are called as extension methods now, so the calls become `key.SafeGetValueAsString(...)` and `rkey.SafeGetSubKeyNames(...)`.

Perceived-type entries are currently recorded against the class key with "PerceivedType" as the value name. Cleaning one could therefore touch the extension's `PerceivedType` value instead of the program's entry in the perceived type's OpenWithList. The scanner will record the perceived type's OpenWithList key and the program's subkey name instead. Cleaning then handles `PerceivedType` exactly like `AllUserRoot`: the whole subtree under that subkey is deleted. The hidden placeholder added when there is no list will carry an empty name, and the `IsNullOrEmpty` guard makes cleaning it a no-op.

`DeleteRegistryKeyRecursive` only deletes a key when `SafeGetSubKeyNames` succeeds. That helper seems to report false for a key with no subkeys, and every leaf program key has none, so nothing was ever deleted. I'll base the check on whether `rkey` opened, and ignore the helper's result. I still need to verify that the helper's out array is empty rather than null on failure, because the loop iterates it. A test should seed one installed and one missing program in every source, run the scan and then Clean. It should check that only the missing program disappears everywhere, including its letter from MRUList, and that `PerceivedType` stays.